The property accessors on Form2 (AutoOpenProject, AutoOpenProjectFile, GPSFixed) are needlessly verbose and badly indented. Each getter declares a temporary, assigns the field to it, then returns it. They should be tidied into plain, consistently indented accessors so the form's code stays easy to read and maintain, with behaviour unchanged.

Right now each getter on Form2 declares a local `result`, copies the backing field (FAutoOpenProject, FAutoOpenProjectFile or FGPSFixed) into it and returns it. The setters just assign `value` to the field, but their bodies sit at the wrong indentation level. None of this is a bug. It is noise: three lines where one will do, and indentation that hides the block structure. I'll have each getter return its field directly and re-indent the setters. I'm not converting these to auto-properties. Other code in the form probably reads or writes the F-prefixed fields directly, and that still needs a look before removing them.

Return types and semantics don't change. A string field that is null is still returned as null. The same temporary-variable pattern appears in the layers code, in the properties returning GetLV() and FMap1, so I'm cleaning those up alongside this. No new test is really needed, but an existing round-trip test that sets and reads each property should keep passing.